I can turn a data-type reference into a reference URI, but I can't turn one of those URIs back into the reference. Code that receives such a URI needs this, and it should be able to choose between an error and a quiet "not a reference".

Right now LorvinixRefUri is built only from a DataTypeReference. It stores the reference and makes its Uri from Scheme, a colon and the escaped result of SaveToString. Nothing does the reverse. I'll add one private Parse that handles both entry points. It returns null for a relative URI or one whose Scheme differs. Otherwise it takes OriginalString after Scheme and the colon, unescapes it and hands it to DataTypeUtility.TryLoadReference. I read OriginalString rather than the normalized parts of the Uri because it matches exactly what the existing constructor writes. One caveat: Uri.Scheme comes back lowercase, so the Scheme constant probably needs to be lowercase. That still needs a look.

The string constructor chains to the reference constructor and throws FormatException if Parse returns null. Because of the chaining, its Uri is rebuilt from the parsed reference and may not match the input text character for character. A malformed string already fails inside new Uri with UriFormatException, which is a FormatException too. TryCreate returns null when given a null uri. Tests should cover:
- a round trip through both paths
- a foreign scheme
- a relative URI
- a payload that TryLoadReference rejects, assuming it returns null there
- a null input